When the program or its tests run from a folder outside the source tree, the src/Resources folder cannot be found. It prints "src/Resources not found" and falls back to a bare "Resources" path. The resources should be found no matter where it is launched from or where its binaries sit.

FindResources walks upward from two starting points: the current directory and AppContext.BaseDirectory. At each level it looks for src/Resources. This works only if one of those two folders lies inside the repository. If the build output sits somewhere else, or a test runner such as the xUnit suite sets its own working directory, neither walk reaches src/Resources. The method then prints the miss and returns "Resources", which is probably wrong.

The folder the code was compiled from is a stable anchor that does not depend on how the program is launched. I'll capture it with a small helper that takes a CallerFilePath parameter and returns it. I'll add its directory as a third starting point, after the other two, so a tree found near the working folder or the binaries still wins. This path is fixed at compile time. If the sources are moved or deleted after the build, the third walk simply finds nothing and the old fallback stays.

A test should run with both the current directory and the base directory outside the tree and still get the real src/Resources.